The helper that returns the larger of two doubles is named `Combine`, which hides what it does. Where the frame's corner points are built from two picked corners, `DoubleMaximumPicker.Combine` reads like it merges or adds values, not like it picks a maximum. The same vague naming shows up across the project, for example a layer getter called `GetCenter` and a floor helper called `Round`. Call sites should read as what they compute, so that reviewers can check the geometry without opening every helper.

This block takes the two picked corners and derives the frame's width and height as absolute differences of their X and Y. It then sets `framePoint` to the smaller X and larger Y, and `basePoint` to the larger X and smaller Y, each with a Z read from `ResourceConstants`. The larger-value picks go through `DoubleMaximumPicker.Combine`. With a name like that, you cannot tell whether `framePoint` is the top-left corner or some blended point. That matters when checking that the two points really are opposite corners.

The wider effort renames helpers to say what they do, and the maximum picker is part of it. So I am switching these two call sites to `DoubleMaximumPicker.Max`. The arguments and the surrounding logic stay untouched. This is a rename, not a behavioural change: provided `Max` returns what `Combine` returned, the coordinates come out identical. I am leaving `SmallerValuePicker.Combine` as it is in this spot. I am not changing the later reassignments of `basePoint` either, so this step stays a pure naming change.

Every other caller of the old name has to move with it, or the build will tell me. That probably covers other files that use the maximum picker. A test should fix the corner points for a pair of corners given in either order. It should check that `framePoint` takes the minimum X and maximum Y, and `basePoint` the maximum X and minimum Y, including when both corners share a coordinate.